The player's vehicle always speeds up toward maxSpeed once the race starts, and there is no way to slow down. That makes it hard to hold back from the boss or to avoid hazards ahead. Holding back, meaning left on the Horizontal axis or dragging the touch joystick left from where the touch began, should make the vehicle brake. Held fully back, it should come to a full stop. Releasing should let it speed up again. Up/down steering and firing should keep working as they do now.

Right now the update increases speed by acceleration times Time.deltaTime and caps it at maxSpeed. This runs before any input is read, so speed only ever goes up. Steering comes only from the Vertical axis, or from a touch drag measured against steerOrigin, where a drag of a tenth of the screen height gives full rate. The horizontal input is ignored, so the player has nothing to brake with.

I'll compute a throttle factor from 0 to 1. It is 1 plus the Horizontal axis clamped to the range −1 to 0, so only backward input counts and pushing forward can't go past maxSpeed. For touch, I'll scale the x offset from steerOrigin by the same tenth-of-screen-height factor used for steering, so both axes feel the same. Speed then moves toward maxSpeed times throttle using Mathf.MoveTowards at the acceleration rate. I prefer this to keeping the Min-clamp and subtracting a separate braking term. MoveTowards handles speeding up and slowing down with one rate, it can't overshoot or go below zero, and it settles exactly on the target, so full brake gives a speed of exactly 0. The speed update has to move after the input and touch handling so that it uses this frame's throttle. Releasing the touch falls back to the keyboard value, because throttle starts from the axis.

The test should press Horizontal −1 long enough to stop from full speed. Then it should check that Speed is exactly 0 and that the x position doesn't change over the next half second. I'll also update the class summary to mention braking.